When a list form is hosted inside a form that reloads its own lists after a record is added, adding a record from the list causes a second reload. That reload is redundant, slows the host down and refreshes the grid needlessly. The host should be able to stop the list reloading after a new record is saved. Saving an edit to an existing record from the list must still reload it as it does now.

Today CloseCallBack runs whenever an edit window opened from the list saves. It always calls ReloadData and then invokes CloseCallBackDelegate. When the host form also reloads its lists after an add, for example through that delegate or its own refresh, the same data loads twice. A form-wide switch that turns off the reload is wrong, because edits to existing records from the list still need to refresh it. So I add a public opt-in property, SkipReloadOnNew. I also add a private m_editingNewRecord flag, set to True in the add path just before ShowAddNewForm and reset to False in EditRecord_DoEdit right after its empty-GUID check. The reload is skipped only when both are true, and the delegate is still invoked in every case, so hosts keep their hook.

One edge case: the add path sets the flag even when CreateNewEditForm returns Nothing. That does no harm, because no window opens, and the next edit resets it. Another: if an add window and an edit window are both open, the flag reflects whichever opened last. That is probably acceptable for this form. Overrides of CloseCallBack in derived lists still need a look. Tests should pin down that, with the property set, an add skips ReloadData and an edit reloads, that the default still reloads in both cases, and that the delegate fires each time.